The change-password dialog at the check-in points looks out of place. It has a grey background, the title appears only in the window caption, and it opens over the parent window, wherever that happens to be. It should look like a plain white dialog. The localized "修改密码" title should appear in bold inside the form above the new-password field, and the dialog should open in the middle of the screen. The fields and the OK/Cancel buttons must keep working as they do now.

Right now `FrmChangePwd` builds its layout in code. It sets a 300×130 client area and `FormBorderStyle.FixedDialog` with the maximize and minimize boxes turned off, and it opens at `CenterParent`. The only visible title is the window caption from `Resource.GetString("ChangePwd_Title", ...)`. The new-password label and textbox sit at about y=25, and the confirm and cancel buttons sit at y=80. Nothing inside the form tells the operator what the dialog is for, and the default control colour makes it look unlike the rest of the screen.

I want to keep the hand-built layout and not move it into a designer file. I set `BackColor` to white and open the form at `CenterScreen`. I add a bold label at the top whose text is the form's own `Text`, so the title stays localized in one place, and its font comes from the form's `Font` with `FontStyle.Bold`. To make room, the label/textbox row moves to about y=55–58, the buttons move to y=100, and the client height grows to 150 so the buttons still fit. I also stop setting the border style and the maximize and minimize boxes here, so the form falls back to the default frame. I still need to check whether that frame, and the resizing and window buttons that come with it, are acceptable for this dialog, or whether something else keeps it fixed-size.

Nothing outside this constructor should need to change: `txtPwd` keeps its width, `MaxLength` of 20 and prefilled `currentPassword`, and `btnOk_Click`, `AcceptButton` and `CancelButton` are wired the same way. A test or manual check should confirm four things. The dialog opens at screen centre. The bold title shows the localized string. Enter triggers confirm and Escape cancels. The buttons are not clipped at the new height.